The method that collects the grid cells a line segment passes through has two near-identical blocks, one for lines stepped along x and one for lines stepped along y. Each block finds the two cells the line can cross between one sample and the next and adds each cell once. The copies differ only in which coordinate is computed from the line and in the order the corners are tried. Any later fix has to be made twice and kept in sync. I want this duplication gone, with exactly the same set of cells returned for every line.

In both stepping loops the code computes the next sample along the major axis (clamped with Math.Min against maxX or maxY) and the minor coordinate from LineSegment2.Y or LineSegment2.X. It then builds two corner points and maps each to a cell index with Grid.GetUpperLeftOfCell and Grid.ToUlc. Each index is added only if retVal does not already contain it. In the x-major branch the corners are (x, yNext) then (xNext, y). In the y-major branch they are (xNext, y) then (x, yNext). So both branches test the same pair of mixed corners, just in opposite order.

I'll move this into one private static helper that takes the list, the current sample (x, y), the next sample (xNext, yNext) and the cell size, and loops over the two corners. Each caller passes the minor coordinate it already computes, so the clamping and the X/Y evaluation stay inline where the axis choice is made. I'm not trying to make the loops themselves generic over the axis. That would need swapping coordinates around and would hide the per-axis clamping for little gain.

One detail needs care: the y-major branch now adds (x, yNext) before (xNext, y). Because of the Contains check, the set of cells is the same, but their position in the returned list can change. I should check whether any caller depends on the order of retVal. It is probably used only as a set, but I still need to confirm. Nothing else in the file needs to change.

A test should cover horizontal, vertical, shallow diagonal, steep diagonal and single-cell segments. It should assert that the returned cells match the current behaviour as a set, with no duplicates.